When a player owns two heroes made from the same template, such as a second Golem with its own id next to GOLEM_W, the arena defense screen cannot place that hero into a slot. Picking either hero on the defense screen should put the template's character view into the first slot, as it does for a single hero.

The team-placeholder code in the UI looks up the static model with _gameStaticModel.GetCharacter(characterId). Here characterId is the player's own character id, not the template id. That works only while the two match. For a hero like GOLEM_W2, whose templateId is GOLEM_W, the lookup misses and no view can be provided. The fix is to resolve the player's RingsCharacterDynamicModel first and fetch the static model by its templateId. I could guess the template by cutting a suffix off the id, but the dynamic model already carries templateId, so that is the reliable source.

The character widget renames its button to GOLEM_TUTORIAL for GOLEM_W. A recycled widget would keep that name for another character, so it should remember its first name and put it back. In the arena tests, the test adds a second golem to _player.characters, taps ARENA, checks that the defense screen is active, taps icon_character_quad_golem_w, and expects GOLEM_W(Clone) under Slot0.